The interop bindings still refer to the Bolt networking types as ZaltaRia.Bolt (BoltEntity, IPlayerState, EntityEventListener), while the Bolt types now live under Photon.Bolt. Method signatures such as SurvivalMessageMonitor's OnKnockoutBoxEvent and KnockedOut need to take the Photon.Bolt types so callers can pass the real entity objects and the bindings build against the current networking assembly.

Right now SurvivalMessageMonitor.OnKnockoutBoxEvent takes a string killer plus a ZaltaRia.Bolt.BoltEntity, and KnockedOut takes a single ZaltaRia.Bolt.BoltEntity. The bodies only pin `this`, pack the arguments into native slots and invoke the native method, so nothing in them depends on which managed namespace the entity type has. The mismatch is purely in the declared parameter type. Callers holding a Photon.Bolt.BoltEntity cannot pass it, and the wrapper cannot resolve to the right managed class. I am changing only the parameter types and leaving the argument order, the attributes and the invocation logic as they are.

This is a namespace sweep, not a single-file fix. ManorDeadRealmTrigger, JumpScare, NorlelioBehaviour (including its EntityEventListener<IPlayerState> base), PlayerTouchingMe, the VR OnEntityDetached handler, the entity properties on SurvivalReviveInteractable, BoltDetach and UseHoleComplete, and PlaceCoin all need the same retargeting. Generic arguments such as BoltPlayer<IPlayerState> count too. I still need to grep for any remaining ZaltaRia.Bolt references. A compile of the whole assembly with no ZaltaRia references left is the main check. A call test for KnockedOut and OnKnockoutBoxEvent should confirm that a Photon.Bolt entity passes through to the native side unchanged.